The ReadIni declaration builders use descriptive names such as Build2317Declaration and Build23A0Declaration. Their callers look them up by the form code they produce, so the builders should be named after that code in the same way across all the partial files of ReadIni. The file also no longer compiles against the current company entity. Hytype is now a string, and the SSHY code still compares it to an integer. The wanted outcome is that the file builds again, that every builder is reachable under its code-based name, and that the industry code is derived as before.

This part of ReadIni has four builders that read INI sections into a DataSet: Build2317Declaration, Build23A0Declaration, Build23Q0Declaration and Build23Q1Declaration. The sibling partial files are moving to code-based names, for example T33QN, T33Q3 and T33YF, so I rename these four to T3317, T33A0, T33Q0 and T33Q1. Apart from the SSHY comparison, the bodies stay untouched. Only the entry points change, because callers resolve builders by code. I am not adding a wrapper that keeps the old names. Two names for each builder would leave the naming inconsistent across the partial class. The other call sites still need a search for the old Build… names so that nothing is left pointing at them.

In the SSHY branch, compi.Hytype == 0 no longer type-checks because Hytype is a string on Entity.CompanyInformation. I compare it with "0" instead. The existing comment says 0 maps to "01" and everything else maps to "02". With a string comparison, null, an empty value or a padded " 0" all fall to "02". That is the same "everything else" rule, but someone should confirm that the stored value is never padded.

I also add using AppUI.Report, matching the sibling files. In one of them it replaces AppUI.SB.Resource, so types these builders rely on probably live there now. Whether this file strictly needs the namespace still needs a check, but the file should compile either way.

A test should call T3317 with a company whose Hytype is "0" and check that SSHY is "01". It should also use another value and check "02". For the other three builders, a test only needs to confirm that they resolve under their new names.